Clicking the inquiry picture box on the tax connection screen throws an unhandled exception when no business number is selected in the combo box. The click should not crash; with nothing selected, the inquiry should go ahead with an empty business number.

In pictureBoxInq_Click, the first statement calls cboProductCode.SelectedItem.ToString() and passes the result to FxMsgMgr.SetValue under "#공급받는자사업자번호". When nothing is selected, SelectedItem is null and the call throws. The existing comment notes that this happens before the try block, so the handler never catches it. I could wrap the line in the try block or add an explicit null check with an early return. The smallest fix is Convert.ToString(SelectedItem), which returns an empty string for null and the same text as ToString() for a real item.

This changes behaviour: an inquiry with no number now goes ahead with an empty value rather than stopping. That seems to be what is wanted. I have not checked whether downstream validation treats empty as "all" or rejects it; that still needs a look. The grid is still cleared before validation. A test should click with no selection and expect no exception and an empty value set, and click with a selection and expect the item's text to be passed as before.